In the sponsor assignment screen for a field banner, two things do not work. The "edit assignment" action only shows a "Próximamente" message, so an existing sponsor assignment cannot be changed without removing and re-adding it. The search box over the available sponsors does nothing, so typing a name never narrows the list. The edit action should open a proper editor for the selected assignment, save the change to the database and record it in the history log. Cancelling should leave nothing changed. The search should filter available sponsors by name, ignoring case.

At the moment `EditarAsignacion` only returns early when nothing is selected and otherwise shows a "Próximamente" message box. `ApplySearchFilter` has an empty body, so whatever reacts to `SearchText` runs and nothing happens. `LoadData` fetches the available sponsors, then clears `PatrocinadoresDisponibles` and refills it in place so existing bindings keep working. That means the bound collection is the only copy of the available list. Once I start filtering it, I lose the items that were filtered out.

For the search, I keep the full result in a plain `_todosDisponibles` list that `LoadData` assigns every time it refreshes. `ApplySearchFilter` then rebuilds `PatrocinadoresDisponibles` from that list, keeping sponsors whose `Nombre` contains the lowered search text, compared in lower case. I keep the clear-and-refill approach rather than swapping in a new collection, which matches what `LoadData` already does for bindings. An empty search matches every name, so clearing the box restores the full list.

For editing, I add a small dialog in the Views namespace that takes the `LonaPatrocinador` as its DataContext and sets `DialogResult = true` on save. The simplest binding is straight onto the selected row, which leaves a cancelled edit with modified in-memory values. I avoid making a copy by always calling `LoadData()` after the dialog closes, whether it was accepted or cancelled. The reload replaces the rows with what is stored, so a cancel leaves no trace. On accept I open a fresh `ClubDbContext`, `FindAsync` the row by `Id`, and copy the edited values over with `CurrentValues.SetValues`. Then I save and write a `HistorialService.LogAsync` entry naming the sponsor and `_lonaCampo.Nombre`. If the row has disappeared in the meantime, I skip the save and still reload. The method becomes `async void` because it is a command handler. The existing try/catch around the body still catches failures from the awaited calls. The XAML for the dialog still needs its fields and a save button wired to `Guardar_Click`.

Tests should cover several cases. A search with different casing returns the matching sponsors, and an empty search returns all of them. Accepting the dialog persists the edited fields and writes one history entry. Cancelling leaves the database row and the displayed values as they were before.